The Excel writer no longer builds. After an import, it should write the IDs that the server assigns back into the linked child master-file sheets, but its link-handling helper still expects the old link type. It also cannot resolve the workbook and worksheet types it uses. It should compile against the current combined-master-file link model and keep filling child IDs.

Right now UpdateLinkedMasterFileSheets takes a LinkStructure. It collects the key field values of every result without errors, finds the child sheet by the child definition's DisplayName, and calls SetMasterFilesId with linkStruct.ChildKey. The combined master file now stores its Links as lists of MasterFileLink, and GetLinkedStructure returns MasterFileLink. A caller that gets the link from there can no longer pass it to this method. The file also refers to ExcelPackage and to DocumentContext in GetMasterFileSheet, and neither resolves without the OfficeOpenXml namespace and an alias that binds DocumentContext to ExcelWorksheet.

I'll change the parameter to MasterFileLink and read the child column from ChildField, which replaces ChildKey. I'll also import CALVAREN.Common.CommonStructures and OfficeOpenXml and add the alias. I won't bring back LinkStructure or an adapter, because the definition side has already moved. GetLinkedStructure can return null, so the callers still need a look to make sure they guard against that. A test should check that the child sheet's key column gets the IDs from the error-free results only.